The mob and combat tests leave several behaviours unchecked. The archer test only confirms that the projectile hits the hero for 4 damage, so a shot that travels in a flat line would still pass, even though archer shots are meant to arc. Nothing covers weapon knockback either. It should push back mobs moved by EntityMovement and leave NavMesh-agent and CharacterController mobs where they are. The group-approach test also never checks which combat strategy the grunt, archer and brute use. I want tests that lock all three behaviours in, so regressions show up early.

The archer test waits for an ImpactProjectile to appear and confirms the hero is still at full health. It then waits up to 60 frames for health to drop and asserts the loss is exactly 4 with no engine exceptions. It never looks at how the projectile moves. I can grab the projectile's transform once it exists and record its y position every frame inside the RunUntil predicate. The predicate runs each frame anyway, so this costs no extra loop. The arc check compares the peak height against the higher of the first and last samples, plus a 1-unit margin. Using the higher endpoint matters because the shot may start and land at different heights, and a straight sloped path must not count as an arc.

For knockback, I set GameAssets.Current.SwordStats.Knockback to 100 so the effect is unmistakable, start the arena, and spawn a grunt, an archer and a brute 8 units in front of the hero. The archer and brute are offset 3 units to either side so they don't overlap. Each mob takes 1 damage from the sword's WeaponDefinitionBase, and then the engine runs 10 frames. The grunt, which moves through EntityMovement, has to end up more than 1 unit farther away. The archer and brute have to end up no farther than they started. I allow them to be closer because they may already be walking toward the hero. Which mob uses a NavMesh agent and which uses a CharacterController I only probably know from the prefabs, and that needs a look. I still need to check whether the raised knockback value leaks into later tests through the shared GameAssets.Current, or whether the fixture resets it.

In the group-approach test, the position asserts already hold. I add one more: each of the grunt, archer and brute has an AICombatStrategyController whose Current is CombatStrategy.Standard. That catches any mob quietly switching to a different strategy while it approaches.

The new code uses List<float> together with Max, First, Last and Select. The file must import System.Collections.Generic and System.Linq, and that needs checking. Each new test also asserts Engine.Exceptions is empty, so a crash in the knockback path fails loudly instead of showing up only as an odd distance.